The checked-list editor in the designer builds its item list on the first edit only and reuses it afterwards. When a later edit targets an instance of a different type, the items shown belong to the first type while indexing follows the current type's branch. Each edit should show the items for the instance being edited.

Right now `listBox` is a field that is created lazily inside the `listBox == null` check and kept for the lifetime of the editor. The comments already admit the problem: items are fixed at first use, and a later edit for another instance type reuses that list while indexing by the branch for that type. So the visible entries and the indices used to read or write checked state can drift apart. That probably gives wrong selections or out-of-range access when the second type has a different set of items.

The smallest fix is to dispose any existing `listBox` at the start of each edit and null it, so the existing creation block runs every time and populates items for the current instance. I am choosing this over clearing and refilling the old control because the creation path already holds all the setup, and rebuilding avoids stale handlers or state. The dispose also frees the old control's resources. I will update both comments to match. A test should edit instances of two different types one after the other and check that the second edit shows that type's items, with checked state mapped by the correct indices.